The chat tests carry comments that begin with tracker-style tags such as "issue 10:", "T6:" and "J16:". These refer to a numbering outside the code, mean nothing to a reader of the test file, and go stale. The comments should describe behaviour on their own, without those prefixes.

Three comments in the chat test class start with an identifier before the real description. The class comment begins with "issue 10:". The comment above aRareItemGotGoesRoundTheMarqueeAndTheDrawTheItemTicker begins with "T6:". The comment before the UIPlayerMenu.showMenu_1 check begins with "J16:". The text after each prefix already says what is being tested: the chat session and its links, the rare-item marquee and the item ticker, and closing one's own player menu. So the tags add no meaning. They only point at a numbering a reader cannot look up here.

I drop the prefix and keep the sentence exactly as it is, so the description stays the same and no behaviour changes. I don't rewrite the wording, because that would widen the change without a reason. Other test files probably carry the same kind of tags and should get the same cleanup. Nothing new needs testing, since only comments change, but the file must still build and the tests still pass.